In the archer shoot action's usability check, the flag for whether the jumped-over piece is an enemy is named as if it were about the destination tile. It actually tests the middle tile's piece, so the name misleads anyone reading the jump rules. Rename it to match what it checks, with no change in behaviour.

In ActionData_ArcherShoot's check, I get middleMap from getMiddleMap(fromMap, nextMap) and take its chess (or null). I then call this.isEnemy(user, middleChess), but store the result in a variable called isNextMapEnemy. The condition that follows returns false when that flag is off and getDirectionDefArgList finds no enemies along the line. So the flag is about the middle piece, not nextMap. The comment above it already says "the jumped piece", and the name contradicts it. I'm renaming it to isMiddleEnemy. The only other place that reads it is the early-return condition, and that must change with it.

AroundAttack has the same pattern with the same wrong name. JumpAttack and Impact store the in-between tile in a local named toMap. I'm fixing all of them together so the naming stays consistent across actions. This is a pure rename, so the logic and the null-middle handling stay the same. Existing behaviour tests for usable and unusable shots should still pass unchanged.